In site setup, switching the format type to type 1 or type 2 ticks and locks the categories checkbox on screen, but categories are not turned on in the stored site settings. The saved configuration should match what the form shows, so that these formats actually get categories.

When the new format value equals Globals.formatTypeNames.strFormatType1 or strFormatType2, the handler sets chkCategories.Checked to True, disables the checkbox, and shows and enables txtSortCategories. That only changes the UI. Because the checkbox is disabled, the user cannot toggle it, so whatever normally saves the categories setting probably never runs. The stored value can stay at 0 while the screen says categories are on.

I'll call SaveChanges("categories", "System.Int32", "1") in each of the two branches, right after setting Checked. I'm assuming this is the same key and type the checkbox's own save path uses, but that still needs a check, as does whether setting Checked in code already fires a handler that saves, which would mean saving twice. Switching away from types 1 or 2 should keep the stored value as it is. A test should set each of the two types and then confirm that the stored categories value reads 1.